The field tests cover the first run-in with an obstacle but not what happens when the player hits a second one. A second obstacle, even one whose item duration is set to five seconds, should take another 10 health and give the same slow to 70. That slow should last about a second, after which speed returns to 100 and the player is no longer hit. The log test also waits on random spawns to put walkers in the log's path. It should set up that case itself, so it is reliable and quick.

The obstacle test currently checks one hit: health drops by 10, speed goes to 70, the obstacle disappears, and after a second the speed is back to 100 and isHit is false. Nothing checks a repeat hit, or that an obstacle's itemDuration does not stretch the slow. I want to shorten the wait after the first obstacle to 0.4 seconds. Then I spawn obst_2_1 at the player's position with itemDuration set to 5. After 0.2 seconds, health should be down 20 in total and speed should be 70. Another 0.5 seconds in, speed should still be 70. A further 0.5 seconds later it should be 100 and isHit false. This checks both ends of the slow: it does not end early, and it does not run for five seconds.

The log test passes a condition to KeepToTheWarnedLane. That condition needs a log to exist and also needs ahead() to find walkers near it in the log's direction of travel, within 200 seconds. Whether walkers are there depends on the spawner, so the test is slow and can fail for no real reason. I will wait only for the log. Then I work out its direction of travel from its x position, place walkers[0] from the Level Controller's EnemySpawner 15 units ahead of it along x, and step the engine once. I assert that ahead() is not empty before checking that every walker it returns dies.

I instantiate the walker with Quaternion.identity, not a zero quaternion, so it starts with a valid rotation. It is worth checking that a walker placed this way actually stays in the log's row and does not drift out of the ±10 z window before the log reaches it.